Our table definitions spell the same column types several different ways. Fixed-length character columns show up as char_type in some tables and String in others, and date columns as date_type or Date. That makes the definitions hard to read, compare or search, and it leaves doubt about whether two tables really declare the same kind of column. I want every fixed-length text column and every date column to be declared with one consistent name per type. Column names, lengths, property bindings and key settings must stay exactly as they are, and the resulting schema must not change.

The column array in this table definition describes sixteen columns. None is a primary key or identity, and every MaxNumKey is 0. Thirteen are character columns declared with DataType.char_type and explicit lengths: 128 for dblogicalname, 200 for the address and name fields, 100 for customernumber, dealernum and state, 8 for dbversion, 25 for serialnum and 50 for zip. The other three, startdate, enddate and installdate, use DataType.date_type with no length. Other tables declare the same kinds of columns differently. Some say DataType.String with a length, one says DataType.Date, and one file shares this file's char_type spelling for its path and server fields. Integer columns are just as varied, with integer_type, Integer, Int, Int64 and Long all in use.

The problem is naming, not behaviour. Each spelling presumably maps to some storage type in the schema layer, but a reader can't tell from the definitions whether char_type and String mean the same fixed-length column, or whether date_type and Date carry a time part. I want one name per concept so the intent is stated outright. StringFixedLength says what a char column is, and DateTime is the date type the other tables are moving to. Here that means switching the thirteen character columns to StringFixedLength and the three date columns to DateTime, and leaving everything else in each constructor call alone.

I'm doing this per table, editing each column array, rather than aliasing the old names to the new ones in the enum. An alias would keep both spellings valid, and the drift would come back. Editing the definitions makes the chosen names the ones people actually see and copy. The integer spellings are a separate cleanup, and I'm leaving them as they are for now. This table has no integer columns anyway.

The edge cases are about meaning, not syntax. First, I need to check that the schema or DDL code maps StringFixedLength to the same fixed-width character type that char_type produced. If it doesn't, padding and comparison of values like serialnum or zip could shift. That check matters most for the tables that used String, because String might have meant variable-length. Trailing-space behaviour there needs a look, especially for uffieldvisualkey, which is part of a primary key. Second, date_type and Date might have meant date-only storage. I need to confirm that DateTime produces the same column type, or that a time component appearing in startdate, enddate, installdate or entrydate can't change comparisons or make existing schemas look out of date. The lengths themselves must carry over unchanged.

Beyond this file, every table definition that uses one of the old string or date spellings needs the same edit: the storage, settings, cause-reason, form-field, key-type, item and merge tables, plus others in the project. Any code that switches on DataType values to build SQL, validate lengths or convert values probably has cases for the old members. Those need checking so the new names are handled the same way. The surrounding comment about the missing primary key and the empty index list still applies.

Tests should pin down the schema. For this table, they should assert each column's name, type, length and Property string, and that no column is primary or identity. The DDL or schema generated for it, and for the other converted tables, should match what was generated before the rename. A round trip through one fixed-length column and one date column should show that stored and read-back values haven't changed, including trailing spaces and any time of day.